Saving and restoring the player's outfit only works for the first saved slot. Any other slot applies the wrong clothing components, and hats, glasses and other props are never saved or restored at all. Two cutscenes also register the wrong ped for the multiplayer male and female character roles. A proximity check near the target vehicle seems unreliable too. Outfits should round-trip exactly, props included, for every slot. The cutscenes should use the intended ped, and the vehicle distance check should behave as the value 20 suggests.

The outfit code stores every saved outfit in the flat lists outfitdrawable and outfittexture. startsegment marks where a given outfit begins. Both the capture loop and the restore loop walk allahsidc from startsegment upward. The trouble is that allahsidc is also passed straight to GET_PED_DRAWABLE_VARIATION, GET_PED_TEXTURE_VARIATION and SET_PED_COMPONENT_VARIATION as the component id. That only works when startsegment is zero. For any later slot it asks the game for component ids that don't exist or belong elsewhere. The list position and the native's component id need to be separate: the list keeps using allahsidc, and the game gets allahsidc - startsegment.

Props are worse. After the component loop, limit is set to startsegment + 3 and the prop loop runs while allahsidc < limit. allahsidc is already past the component range by then, so the condition is false at once and no prop is ever read or written. The prop offset of 12 suggests the component range is twelve entries, though I should confirm that against the component loop's limit. Given that, the prop range should end at startsegment + 15, and the prop index passed to GET_PED_PROP_INDEX, GET_PED_PROP_TEXTURE_INDEX and SET_PED_PROP_INDEX should be allahsidc - startsegment - 12. That gives prop ids 0 to 2. I'm keeping the single flat list with absolute positions rather than restructuring storage. Then existing slot layouts and the startsegment arithmetic elsewhere stay valid, provided each slot really spans 15 entries. I should check how startsegment is computed to be sure it steps by that size. Otherwise slots would overlap now that props are written.

In the two cutscene blocks, REGISTER_ENTITY_FOR_CUTSCENE registers tped and tped.Model for both "MP_Male_Character" and "MP_Female_Character". The ped meant for those roles is tped1, so both the entity and its model need switching in both places. tped stays in use elsewhere, and the later registrations in those blocks look unaffected. This is a straight substitution.

The vehicle check passes tveh's position followed by 20, 1f and 1f. The neighbours are floats, so this is almost certainly a float parameter. Written as a bare 20, InputArgument carries it as an integer, and the native probably reads the bits as a tiny float. That would make the check close to never true. Writing 20f fixes the type without changing the intended value.

For testing, I would save an outfit into a slot with a nonzero startsegment while wearing a hat and glasses. Then I'd change clothes, restore, and confirm every component and all three prop indices come back. The same check is needed for slot zero. I'd also confirm that a ped with no prop in a slot restores cleanly, since GET_PED_PROP_INDEX probably returns -1 there. The cutscenes should show the tped1 ped in the MP roles, and the proximity trigger should fire within roughly 20 units of tveh.